Strip the trailing explanatory comments from the alias using-directives and the base-class line in FacebookLoginController. The same cleanup is going on across the codebase. These notes clutter the directives, explain why one namespace is chosen over another, and go stale easily. Code behaviour must not change.

The using-aliases in this controller's namespace block each carry a trailing comment. These are Contracts, LoginMode, UIFactory and Unit. Each note explains which namespace the alias resolves to and why, for example that UIFactory is the V3 factory whose popups are PopupV3s. The class declaration deriving from SYDENOR.Common.Controllers.Infra.UIControllerWithResultBase<SocialNetworkUser> has one too. The same kind of note is being dropped from alias directives, commented-out usings and comments above extension methods in other files, so this is one piece of a wider comment cleanup.

I only delete the comments. The alias targets and the base type stay exactly as they are. Rewording or moving the notes into XML docs would keep the noise, and changing which namespace an alias points to could alter name resolution, which is out of scope. Nothing needs a new test. The check is that the project still builds and that every alias resolves to the same type as before.